The hub tests hold two scenarios that no longer belong. The shop walk-through detours into the paid store and expects an "unavailable" notice before it goes on to the stones' shop. That clashes with the paid-shop scenario later in the same class, where the server hands the store its key and the store lists products. The class also holds a scenario that deletes a master medal when the season ends. It rewrites the saved server state and pushes the shared clock past the season's end. The suite should test only the flows it means to cover, and no test should contradict another.

The shop test buys a pack with money and checks the money and item count. It then taps ShopDialog.onClickBillingShop and asserts that `_labelTitle` reads TITLE_TITLE_BILLING_UNAVAILABLE. It closes that dialog before it opens the stones' shop through onClickNonBillingShop. That detour ties the stones' slot purchase to one particular answer from the paid store. A later test describes the paid shop as receiving the store's key from the server along with the player. So the two tests expect opposite things from the same button, and the "sells nothing" assertion is probably stale. I will drop the detour and go straight from the money purchase to onClickNonBillingShop. The rest of the chain stays as it is: category cell, buy on item 1, the `_desc` check for itemPack2, buying with stones, and on to CharaMake. I will also trim the leading comment so it no longer mentions the stones' shop having no store key.

The second scenario, aMasterMedalIsDeletedWhenTheSeasonEnds, does two things. It edits state.json to give the player item 9 before starting on the world map. It then calls TimeManager.getInstance().setServerTimestamp with a time just past the current season's endTime. TimeManager is a singleton, so that clock change probably outlives the test unless something resets it. That risks other tests that read the season or the time. The scenario is outside what this hub suite is meant to cover, so I will remove the whole test rather than patch in a clock reset. If master-medal expiry still needs coverage, it should live somewhere that owns the season clock. I need to check whether such coverage already exists.

Nothing in the production code needs to change. I still need to check that Path, File and TimeManager are used elsewhere in the class before touching any using directives. I also need to confirm the ranking test above keeps its closing brace once the medal test goes.

After the change, the shop test should pin down that money, item count, the itemPack2 description and the stones purchase still behave as before without the paid-store step. The paid-shop test stays the single place that states what the store offers.